The door script is hard to read and maintain because many of its names are slang or jokes that say nothing about their purpose: the open-sound guard flag, the coroutine that plays the open sound, the parameters of the door-change and track-length handlers, and the field holding the player's inventory (named as if it were a single key). The comment on the door-change handler also says passing true starts a close, which conflicts with how the handler is meant to be read. Descriptive names and an accurate comment are wanted, with no change to door, sound or key behaviour.

Today the door script's names hide what the code does. PlayinDatHoe is the flag that stops the open sound from overlapping. PlayDatShiz is the coroutine that broadcasts "PlayPlayerSound" with DoorOpenSoundID, waits for the track length, then clears that flag. GotTheLength takes Tiemz and DatDamnDoorID, and only starts the coroutine when the ID matches InstanceNum. ChangeTheDoor takes NewShiz and sets Open to its inverse before setting Moveing. The field _PlayerKey actually holds the ItemData inventory that HasKey scans for KeyReq, so calling it a key is misleading.

I want every one of these to describe its role: PlayingOpenSound for the flag, PlayOpenSound(TrackLength) for the coroutine, TrackLength and DoorID on GotTheLength, ShouldOpen on ChangeTheDoor, and _playerInventory for the ItemData reference, assigned in Start and read in HasKey. The comment on ChangeTheDoor currently says passing true starts a close. Once the parameter is called ShouldOpen, that comment contradicts the name, so I'll reword it to say passing true opens the door, while keeping the note that the flag is inverted because LateUpdate swings toward MaxRot when Open is false. I'm deliberately not touching the Open = !ShouldOpen logic or anything in LateUpdate. This is a naming pass, and swapping the inversion would change how doors react to the "ChangeDoor" message. I still need to check LateUpdate and confirm that MaxRot really is the open position, so the new comment is accurate and not just consistent with the new name.

Most of this is local. The renamed field, flag and coroutine are private, and the coroutine is started through a direct method call rather than by a string name, so nothing outside the script should break. GotTheLength is public, but renaming its parameters only matters if some caller passes named arguments, which is worth a quick search. The Messenger listeners bind to method references, and the method names ChangeTheDoor and GotTheLength stay the same, so their registrations are unaffected. I'll leave other odd names, such as PlayTheDoorLockSoundMoustacheEffectForTheLockedDoorInQuestion and Moveing, alone for now. They are public or serialized, and renaming serialized fields could lose values set in the inspector.

Because behaviour should not change, a test should lock in the current semantics. Only the door whose InstanceNum matches the ID plays the sound. A second call during the wait does not broadcast again, and the flag resets after TrackLength. HasKey returns true exactly when an inventory entry's ID equals KeyReq. ChangeTheDoor(true) leaves Open false and Moveing true.